The headless runner's input script cannot drive the parts of the desktop viewer that depend on the mouse axes, the right button held down, or keys held across frames. A `--drag` only moves the pointer, so anything reading "Mouse X"/"Mouse Y" sees no motion. A right-button drag cannot be scripted at all. `--key` always presses and releases on consecutive frames. Viewer tests need to orbit the camera with a drag and hold a key across clicks or waits, so the script should add `--rdrag`, `--keydown NAME` and `--keyup NAME`, and drags should report their movement on the mouse axes.

Today the "drag" case is written inline in the option switch. It presses button 0 at X,Y, moves the pointer toward X2,Y2 in five steps (t = s/5), and releases on the next frame. Only the pointer position changes. Input.SetAxis is never called, so "Mouse X" and "Mouse Y" stay at zero for the whole drag, and viewer code that turns or pans by the axes never responds. The button is also fixed at 0, so a right-drag cannot be written. "key" queues a press step and a release step, which means a key is never down across a --wait or a click.

I will move the drag into a Drag(button, p) method, next to the existing Press(button, p), and call it from both "drag" and "rdrag". That is cleaner than copying the inline block. A method also gives the point array its own scope. Every case label in a C# switch shares one scope, so the inline `p` would clash with a second copy. For the same reason, "keydown" and "keyup" need locals with distinct names (held, freed) alongside the existing `key`.

Each step's movement is dx = (X2−X)/5 and dy = (Y2−Y)/5. The axes get a tenth of those pixels. "Mouse Y" is negated because script coordinates have their origin at the top-left and y grows downward, while the mouse axis is positive upward. The release step sets both axes back to 0. Without that reset, the last step's value would persist, and the viewer would keep rotating after the drag ends. Inside the loop, t is declared per iteration, so each queued closure keeps its own fraction. dx and dy are fixed before the loop, so sharing them between closures is fine. "keydown" queues only the press and "keyup" only the release. That lets a test hold a key through any later steps and release it when it chooses. A keyup with no matching keydown just sets the key up, which does no harm. The header comment also needs updating to list the new options.

Tests should pin down the following. A left drag still presses, moves in five steps and releases. The axes read the expected fraction during a drag, with Y inverted, and read zero after release. "rdrag" works with button 1 and leaves button 0 untouched. A key sent with keydown stays held across a --wait until keyup. The viewer tests can then use right-drags to move the camera and held keys, and probably check the results with their existing camera and clock assertions.